When a video clip in a timeline has an end cross-fade enabled, the fade never shows. The renderer is hidden and the mask closed the moment the clip ends, so the fade-out runs on an invisible object. The demonstration should visibly fade out, then hide.

At the clip's end, the method bails out when not playing or when `render` is null. It then sets `render.enabled = false`, calls `SetMask(false)`, and only after that starts `endCrossFade.DoCrossFade` if `useEndCrossFade` is set. The fade animates alpha on a renderer that is already disabled, so nothing is seen. Swapping the order alone would not help. The renderer would then be hidden at once, right as the fade starts. So I pass the hide-and-close step to `DoCrossFade` as a completion callback and return early. I probably need to extend `DoCrossFade` to accept and invoke that callback, and I should check its other call sites. Without a fade, the renderer still hides immediately.

The callback runs later, and the renderer may have been destroyed by then. So it rechecks `render != null` before touching it. A test should set a short end fade on the practice demo clip. It should then assert that the renderer is still enabled right after playback stops, and that it is disabled (or destroyed) once the fade duration has passed.